Closing a confirm window with no panel attached hides the whole popup layer. This happens even when another popup, such as a panel the confirm was raised over, is still open, so that popup vanishes from view. The popup layer should only be hidden once no popup remains in it.

When there is no panel, the close path in UIConfirmWindowController calls Destroy on its own gameObject and then unconditionally sets PanelPopupWindow inactive. The panel branch already checks PanelPopupWindow.transform.childCount == 0 before hiding. That check is unreliable with Destroy, though. Destroy is deferred to the end of the frame, so the dying window, and in the panel branch the panel too, still count as children and the layer is never hidden.

I'll switch both branches to DestroyImmediate, so the children are gone when I count them. I'll then apply the same childCount guard in the no-panel branch. Deferring the hide to a later frame would also work, but it would leave a frame of inconsistent state. The existing ControlsTests assertion should change: the layer should stay active exactly when a panel was passed and the user cancelled, and be hidden otherwise.